The color and visibility setters on DisplayText fail with a null reference when any entry in the letter renderer array is missing or destroyed. Setting color or toggling visibility should skip those empty slots and still apply to the remaining letters, so text display keeps working.

Both setters on DisplayText loop over letter_R and touch every element without checking it. The color setter writes letter_R[i].material.color and the visibility setter sets letter_R[i].enabled to true or false. If any slot is null, because it was never filled or its renderer was destroyed, the loop throws. Every letter after that slot is then left untouched, and in the color setter _color is never stored. Probably the array is filled elsewhere and can contain gaps, but how it gets filled still needs a look.

I add a null check before each access, in all three loops, so empty slots are skipped and the rest are updated. Unity's overloaded != also treats destroyed objects as null, which covers that case. I'm not rebuilding or compacting the array here, since that would change how it is filled. A test should set color and visibility on an array containing a null entry, then check that there is no exception, the non-null letters take the value, and _color is stored.